PieceData and PieceUsedPtr produce wrong or truncated pointers when the process runs as 64-bit. They squeeze the piece address into a 32-bit integer before adding the offset. Both helpers must return correct addresses on 64-bit as well as 32-bit, so piece memory access doesn't crash or corrupt data.

Today PieceData casts the PPieceHeader to int, adds sizeof(TPieceHeader), and wraps the sum back into an IntPtr. PieceUsedPtr does the same cast and adds 8. On a 64-bit process the int cast drops the upper half of the address. The result points into unrelated memory, or the conversion throws when the value doesn't fit. Casting to long instead keeps the whole pointer on both bitnesses. The offsets stay as they are, and the zero-piece branch still returns IntPtr.Zero. I could switch to IntPtr.Add or nint arithmetic, but the neighbouring memory-pool code is already being moved to long casts, so I'll keep the same form for consistency.

The fixed offset of 8 in PieceUsedPtr assumes a field layout. It should still be checked against TPieceHeader on 64-bit, where pointer-sized fields grow. This file probably has other int casts of pointers that need the same review. A test should allocate a piece on a 64-bit host and check that PieceData equals the piece address plus the header size, and that PieceUsedPtr equals the address plus 8.